A client's age is computed as the calendar-year difference only. Someone born in December shows as one year old the following January. Separately, calling Add on a client before its Sessions have been read throws. Age should count completed years, and Add should work on a fresh client.

The age property subtracts the birth year from the current year and stops there. It ignores whether the birthday has come yet this year, so it overstates age for anyone whose birthday is still ahead. I'll compute the year difference and then compare the birth date to today moved back by that many years. If the birth date falls after that point, I subtract one. I'll compare on .Date so the time of day doesn't matter. A Feb 29 birthday also needs checking, because AddYears clamps to Feb 28. Tests should pin down a birthday that is still ahead this year, the day itself, and the day before.

Add calls m_sessions.Add directly, and m_sessions is only filled when Sessions is first read. So Add throws a null reference on a fresh object. Making the field non-null up front would skip the lazy load, and a later read of Sessions could then lose or duplicate items. Instead, when the field is null and ClientId has a value, I'll touch Sessions to load it first. With no id there is nothing to load, so I'll start an empty AsyncObservableCollection. I still need to check that the Sessions getter actually assigns m_sessions when it loads.